Two small logic slips in the section geometry code give wrong results. A section with several outer curves but no openings is treated as a single-curve section when computing its weighted centroid. Also, a node whose roles are all lateral-only is reported as reverse-only. Both should return the correct result.

In WeightedCentroid, the early-return condition reads outer.Count == 1 && openings == null || openings.Count == 0. Since && binds tighter than ||, any call with an empty openings list takes the shortcut. That happens even when outer has several curves, and it then returns the centroid of outer[0] alone. There is a second problem: when outer has several curves and openings is null, the first operand is false, so openings.Count is evaluated on null. I am grouping the null-or-empty check in parentheses so the shortcut only applies to one outer curve with no openings. Re-ordering the operands would not fix the precedence.

In the role reduction, the LateralOnly branch returns ReverseOnly. That looks like a copy of the line above it, so I am making it return LateralOnly. Tests should cover three cases. Two outer curves with an empty openings list should give the area-weighted centroid. Two outer curves with null openings should not throw. A set made up only of LateralOnly roles should reduce to LateralOnly.